Tests can only check that a PNG file exists, not that the image has the right dimensions. That matters for world previews, which the editor asks to be 800x600, and for F12 screenshots, which should match the screen. The test helper needs a way to read a PNG's width and height so tests can assert them.

The Play test helper already gives tests the data folder, WorldsDir, and a Shows splitter for "show" output. Today the editor test only asserts File.Exists on myworld.png. I'm also writing tests for Duplicate, which should copy the preview, and for the screenshot key. All of them need to assert image dimensions. I'll add a static helper, PngSize, that reads the file, asserts the eight-byte PNG signature, and reads width and height as big-endian 32-bit integers at offsets 16 and 20, where the IHDR chunk puts them. BinaryPrimitives handles the byte order.

I'm parsing the header by hand rather than pulling in an imaging library, because the header has a fixed layout and only two fields are needed. Checking the signature first means a file that isn't a PNG fails clearly and isn't read as nonsense sizes. Reading the whole file is fine for test-sized images. The new tests need EditorTests.NewWorld made public so WorldsTests can reuse it.